The firmware-family lookup no longer matches the device-type enum, which now uses descriptive names instead of the old product codes, so it stops compiling. It should classify the same devices as ODM, PRS or no family, so firmware overrides keep applying correctly.

Today GetFamily switches on FirmwareDeviceType using product-code members. Eight of them (PRB1, PRB3, PRE2, PRB5, PRB6, PRB7, PRB8, ZM645) map to FirmwareFamily.ODM. MIS2 and PRE3 map to FirmwareFamily.PRS. Everything else falls to None. The enum has probably been renamed to descriptive members, like the other renames going in alongside it (FirmwareMode.Release, the ReaderConnection and ReaderData members). If so, these references no longer resolve. I'm rewriting the arms against the new names rather than keeping aliases on the enum, because aliases would leave two spellings for each device.

The mapping itself must not move. Eight names go to ODM: ODM, ODM_WIFI, TDM, the three APERIO sizes, ELEVATOR64 and IO64. Two go to PRS: PRSMaster and PRSMasterOSDP. The default arm stays None. I still need to confirm against the enum that each new name is the same value as the old code it replaces, because a silent mismatch would change which overrides apply. A test should check every ODM and PRS member, plus one unlisted type that should return None.